The showroom panel's left side only lists albums, so opening an ordinary folder as a board means leaving the panel to find it. There should be a folder tree beside the albums, rooted at the machine's drives. Double-clicking a folder should open it as a board with its images. Dragging a folder onto the showroom with the right mouse button should bring up the tree's menu, whose add-with-subfolders choice creates a board for the folder and one for each nested subfolder. Both behaviours need regression tests, so the tree stays wired to the showroom.

The panel now gets a GraphicTreeView next to the albums. A double-click on a node raises NodeDoubleClick, and the panel answers it by calling AddFolders on the enviroment. A drag hands over a GraphicTreeDragNodeEventArgs that carries the mouse button. In the test file I want to pin both paths end to end: the real panel, the real tree and the real enviroment.

Nested folders break the existing Folder helper. It names each image after the folder name plus an index. When I pass "a/b", that name holds a separator, so Path.Combine(dir, "a/b0.png") points into a subdirectory of the new folder that does not exist, and the save cannot succeed. Taking Path.GetFileName(name) for the image name fixes this and leaves flat names unchanged, so the older tests are unaffected.

To reach a folder's node, I add a TreeNodeOf helper. It finds the panel's single GraphicTreeView, reads its inner tvDirectories through the existing Field reflection helper and starts at Nodes[0]. It then splits the path on '/' and, for each part, expands the current node and takes the one child whose Text matches. Expanding is what fills the children, since BeforeExpand lists the subfolders lazily. This relies on the test root sitting under the first drive node and on the path splitting into the names the tree shows. I should check that the returned FullName actually splits into those parts on '/'. I chose this over simulating real mouse input because tests have no real input. Calling the private handlers through Call reaches the same code the events would.

The double-click test builds a folder with two images and forces the controller's handle to exist. It then invokes OnNodeMouseDoubleClick with a left-button, two-click event for the folder's node. After waiting for one board, it checks that the board keys are "0" followed by the folder path and that the board has two thumbnails. The second test is about the right-button drop. It builds a, a/b and a/b/c with one image each and gets the drag payload from GetNodeEventArgs with MouseButtons.Right. It wraps that payload in a DataObject and passes it to the enviroment's HandleDrop. The test then expects the treeContextMenu to be visible rather than boards appearing directly, clicks treeAddSubfoldersMenuItem, and closes the menu so it does not linger.

That test waits for three boards and asserts the keys in order: a, then b, then c, each with a "0" before it. This fixes both that the subfolders are included and that the order is parent first. The new tests need Dranefen.GUI imported for GraphicTreeView. Everything else they use, such as HostWindow, WaitForBoards, Call and Field, already exists in this file.